TransactionExecuter's transactions don't actually hold together. Its begin, execute, commit and rollback statements aren't tied to one shared connection, so Rollback doesn't reliably undo earlier inserts and Commit doesn't reliably keep them. Callers need a rollback to discard the work and a commit to keep it.

Today each TransactionExecuter method asks the static Database for a SQL string command and calls ExecuteNonQuery. None of these commands is given a connection that the class owns. The "begin transaction;", the Execute overloads, "commit;" and "rollback" therefore probably run on whatever connection each command ends up with. Transaction state lives on a connection, so a rollback on a different connection cannot undo an insert made elsewhere. I'll keep the static, SQL-text design and add a static DbConnection. BeginTransaction creates and opens it, every command including both Execute overloads is set to use it, and Commit or Rollback closes it afterwards. Switching to ADO.NET DbTransaction objects would be cleaner, but it would change the class's shape more than needed.

Callers will then have to call BeginTransaction before Execute, because Execute relies on the opened connection. The test should roll back a positional "?" insert, then commit a named-parameter insert that maps a Row through Maps. It should assert that only "kept" comes back from LibsRow, which checks both that rollback discards and that commit persists.